When an existing private queue is looked up by path, the current match is a substring check. A queue whose name is only part of the requested path can be picked up, and then messages go to the wrong queue. The lookup should select only the queue whose name matches the path exactly, ignoring case.

Right now the lookup walks MessageQueue.GetPrivateQueuesByMachine(EndpointHelper.MachineName). It assigns mq to any queue whose lowercased QueueName is contained in the lowercased strQueue, and the last hit wins. Say there are queues "orders" and "orders_retry" and strQueue asks for "orders_retry". Both names are substrings of the path, so mq ends up being whichever one the enumeration returns last. That can be the wrong queue.

I'll compare strQueue in full against ".\" plus queue.QueueName using string.Equals with OrdinalIgnoreCase. That keeps the old case-insensitivity without the ToLowerInvariant allocations. I'm assuming strQueue is written in local form, ".\private$\name", and QueueName comes back as "private$\name". That is probably true, but the places that build strQueue still need a look, because a path with the machine name instead of "." or a FormatName will no longer match at all. mq still stays null when nothing matches, and the comment should describe exact matching. A test should check that a path matches only its exact queue and not one whose name is a prefix or substring of it, that matching ignores case, and that no match leaves mq null.